When a project is open in the editor, its tab does not reliably show whether there are unsaved changes. The tab title should gain a trailing asterisk as soon as the scheme is edited, for example by placing an element from the palette or dragging one. The asterisk should disappear after File → Save, and a freshly opened project should show its plain title. Without this marker, users cannot tell from the tab whether closing or switching projects will lose work.

When the adapter builds the tab for a project document, it subscribes only to `document.EventSinkService.NodeInserted`. It removes that handler in the tab's `Disposed` callback. Nothing ties the document's modified state to the window. Probably the tab text is therefore set once from the title and never updated when `IsModified` changes. The window probably already has methods that react to a document's modified event. I'll call `_view.AttachToModifiedEvent(document)` next to the existing subscription. This keeps the hookup at the single place where every project tab is created, whether the project is new, opened from a file, or reopened from the recent-files menu. I prefer that to patching each command that edits the scheme.

The lifetime matters. The document can outlive its tab, so I'll call `_view.DetachFromModifiedEvent(document)` inside the same `Disposed` handler. That way a closed tab no longer calls into the window, and the comment there should say this covers the window too. I still need to check that the attach and detach methods look up the right tab, and that they format the title as the plain title plus "*".

The existing round-trip test is the natural place to pin this down. Right after creating a project, the active document's `Text` should equal `document.Title`. After placing a TON from the palette it should end in "*". After `SaveProject` the asterisk should be gone, and after `OpenProjectFileAsync` the title should be plain. Then I'll drag the timer in the opened project to check that an edit marks it modified, and save with `false` to confirm the mark clears. `opened` has to be declared earlier, before the recent-file step that already uses it.